The City2 trigger scripts are harder to read than they need to be. Every layer check spells out an int cast on the Character layer value. The loops in the zebra crossing's reset routine name every element `item`, even though one list holds vehicles and the other holds animals. The train FSM helper's constructor calls its train argument `traffic`. One threshold is written as `0f - 0.9f`. Please tidy these spots so the code says what it means. Behaviour must not change: cars, animals and trains should stop, queue and move exactly as they do today.

Right now the zebra, train and traffic triggers all test whether a collider sits on the Character layer with `1 << layer == (int)City2Layer.Character`. Only Character is compared against, and the cast is noise at every call site. I want to compare the shifted layer directly against `City2Layer.Character`. That only compiles if `City2Layer.Character` is itself an integer value rather than an enum member. Whatever defines `City2Layer` probably has to change along with these files, and I still need to check that every other use of it compiles afterwards. The comment in the zebra trigger says the value must be exactly one layer bit. That requirement stays: the check is still a single equality against `1 << layer`, so any value that is not a single bit would never match.

I could have gone further and switched to Unity's layer masks or `LayerMask.NameToLayer`. That would change how the layer is resolved and risks shifting behaviour. The aim here is readability, not a new layer scheme, so I keep the existing shift-and-compare form in every trigger.

In `ResetZebraStatus`, the first loop walks `trafficsList` and sends anything not already in `Drive` back to `Drive`. In RPM mode, the animal loops return animals to `RPMIdle` unless they are already in `RPMIdle` or `RoamingBetweenWander`. Outside RPM mode, they return to `Move`. Renaming the loop variables to `traffic` and `animal` makes each branch readable at a glance. The conditions, null check and target states stay exactly as they are. In the same way, `City2TrainFSMHelper`'s constructor parameter becomes `train`, since it is a `City2Train` passed to the base class and every train state. In the traffic trigger, `0f - 0.9f` becomes `-0.9f`, which is the same number, so the "almost opposite" test against the dot product is unchanged.

Since this is meant to be behaviour-preserving, the tests should pin down outcomes. A collider on the Character layer still triggers the zebra, train and traffic handling, and one on any other layer still does not. A car facing with a dot product below -0.9 is still let drive. Resetting the zebra still returns traffic to `Drive` and animals to `RPMIdle` or `Move`, depending on the mode.